The Enemies script has accumulated clutter that makes it hard to read and triggers compiler warnings. An index-wrapping calculation takes a needless detour through floats with cryptic temporaries, and DirectionChsr declares locals that are never used. It should be tidied so the code stays clear, with behaviour unchanged.

When the index i reaches zx.Length or more, the wrapping code copies i into a float, divides by zx.Length, truncates back to int, multiplies, and subtracts to get the wrapped index. For non-negative i, integer division gives the same lap count with no float in between, and the names iz, iw, iz2, is3 and zs3 say nothing about what they hold. I'll do the division in ints with names like laps and wrapped, and keep the same subtract-the-whole-laps form so the resulting index is unchanged. Plain modulo would also work. The branch for indices below zx.Length stays as it is.

In DirectionChsr, Dir, huc and hvc are assigned and never read, which is probably why the compiler warns about them. Dropping them leaves the charPos call and the Random.Range draw in place, so the random sequence is unaffected. A check should confirm that an index of zx.Length or more still maps to the same offset pair as before.